The private helper that fetches configuration values from the Azure Function is named as though it sends a POST, yet the request only reads values by key names carried in the URL. The misleading name confuses readers, so it should describe what the call really does.

The async configuration lookup builds a URL by appending the requested key names joined with commas, then hands it to _PostJSONAzureFunction. That helper's summary says any HTTP or parse failure is swallowed and yields an empty dictionary, and the result is null only if the body deserializes to JSON null. The key names travel in the URL, so this is a read. I still need to look at the helper's body to confirm it issues a GET before I commit to the name _GetJSONAzureFunction. This is a naming fix only, in line with the other naming cleanups going on, and I am not changing behaviour.

Because the helper is private static, its callers should all be in this class. I rename it and update the call site in the async lookup. The synchronous GetConfigutation probably goes through that async method, but I will check that it does not call the helper directly. I leave its own misspelling alone, since it is probably public and other code may depend on it. A test should confirm that lookups still return the same dictionary for given keys, and an empty one when the request fails.